Code that reads or fills the event payload of OTAppEventArgs casts EventData to Dictionary<string, object> every time it uses it. That is noisy, and it hides whether the payload really is a dictionary. In this file, the lookup of the IDE language and the building of the action-log payload should use EventData directly, with no casts. Behaviour stays the same.

In this file, two places touch OTAppEventArgs.EventData. After raising GETIDELANGUAGEINFO, the code reads the LANGUAGE entry. When logging an action, it adds TYPE, ACTION_ID, ACTION_METHOD, ACTION_SOURCE, ACTION_TARGET and ACTION_DATA before raising LOG_ACTIONINFO. Each of these casts EventData to Dictionary<string, object> first. The casts mean EventData was once typed as something looser, probably object. Since no other code file changes with this, I expect EventData is already declared as a dictionary, or something with a string indexer and Add(string, object). I still need to check its declaration to confirm, because without that the cast-free calls won't compile.

The fix is to drop the casts and call the indexer and Add directly. I am not adding a local variable or a helper. The calls keep the same keys and the same order, so the payload handlers receive does not change. The "as string" on LANGUAGE stays, so a null or non-string value still yields null, and a missing key still throws as before. A test should raise the action-log path and check the six keys and values in LOG_ACTIONINFO's payload. It should also check that the LANGUAGE value set by a GETIDELANGUAGEINFO subscriber is read back.